The wing return-to-base logic in the airforce expansion code is hard to follow because its local variables have cryptic names such as btop, wbrng2wing and wrange2init. Anyone debugging why a wing does or does not head home has to decode them first. These locals should get descriptive names that say what they hold, and the wing's behaviour must stay exactly the same.

When a wing has no orders to execute, the else branch fetches the wing's home city from base_ and returns if it is gone. It measures the range from that city to the wing and computes how far the wing can reach as mvr() times mvs(). It returns if the range is zero. If the range is within reach it targets the base directly. Otherwise it asks findNextLocToBase for an intermediate stop and gives no order when that returns null. The logic is fine; the problem is that btop, wbrng2wing and wrange2init tell a reader nothing. I'll rename them to baseCity, rangeToBase and reach. Those read naturally in the existing comments and in the condition rangeToBase <= reach. The same cleanup is happening in the island and group code (val becomes stageList or singles, blast becomes lostGids, sattrvs becomes attackerMoves), so this fits a consistent pass.

This is purely a rename. I'm keeping the log strings as they are, including the "Rng:" and "Wd:" labels, so log output and anything that greps it don't change. The comparisons stay as they are: the check against 0 and the inclusive <=. The argument order to findNextLocToBase stays the same too. Every use of each local needs updating, or the method won't compile. No behaviour changes, so the existing tests for wing movement should pass unchanged. Nothing new needs pinning beyond a build and a quick run to confirm identical orders.